The text fields in the launcher's body panel (the search bar, plus the coins, kill and death fields) do not look or behave like the launcher's own styled input fields. They should use the launcher's standard input control so they match the rest of the styled UI. The positions and sizes of the fields should stay the same.

Right now the search field tQ and the stat fields tCoins, tKill and tDeath are all built with the AcBox helper. Each call takes x, y, width and height, and the result goes straight into body.Controls. I want these fields on the launcher's newer styled input, so I'm moving them to AcInput with the same four arguments. That keeps the layout exactly as it is (search at 16,52 and 372 by 26, the stat boxes on the rows at y 396 and 428). AcInput is defined elsewhere, so I still need to confirm it returns something that body.Controls.Add accepts. More important, whatever code reads tQ, tCoins, tKill or tDeath later (search on the bSr pill, saving on bSave) has to reach Text or its equivalent through the new type.

I'm not restyling AcBox in place because it may still have other callers. If it ends up unused I'll check that and remove it. For testing, each field should render at its old bounds, typing into it should work, the search should run from tQ's text, and save should pick up the numbers from the three stat fields.